The VRED provider no longer builds against the current provider-view API. The way it creates file references, with the old update-support value and constructor shape, no longer matches the framework. It should build again and report its references as updatable, like the other providers.

Today the VRED provider builds each FileReference with four arguments and UpdateSupport.Original, then adds it to the references list after logging the stored path. The provider-view API has moved on. The UpdateSupport enum now appears to use True/False instead of per-provider names like Original, Supported, Complete, Both or Single. The FileReference constructor takes a fifth trailing argument, which every other provider passes as null. So this file probably fails to compile. I will use UpdateSupport.True with a null last argument, matching the FeatureCAM, 3ds Max and PowerInspect providers, rather than mapping Original to False. The OMV provider only turns updates off explicitly because it does not support them, and nothing suggests VRED is in that position.

Other providers now alias ProviderPropertyResult to the ProviderViews type, probably to avoid an ambiguous name among the imported namespaces. I will add the same alias here for consistency. Other places in this file may build GetReferencesResult or UpdateReferencesResult, and those need checking against the new signatures: a trailing success flag, and exception/null arguments. A test should confirm that each reference found has the expected refId, path and storedPath and reports UpdateSupport.True.